The weapon change animation crashes when the win type it receives is not a number. Values such as "false" or "nowintype" make it throw. For those, it should simply hide no weapon. The change matters because those non-numeric values probably do occur in normal play.

Right now `_WeaponChangeAnimation` runs `Convert.ToInt32(winType)` and compares the result to `realWeapon`. If they differ, it sets `controller.cellHideWeapon` and schedules `DelayedHideWeaponCell(DELAY_CHANGE_UNIT - 0.5f)`. The doc comment even says winType must be numeric or Convert throws. Callers evidently pass strings like "false" or "nowintype", so the conversion throws and the animation breaks. I'll switch to `int.TryParse`. The hide branch then runs only when winType parses and differs from the real weapon. Any non-numeric string skips it. I'm not catching a FormatException, because TryParse is cheaper and states the intent directly.

I'll update the summary comment to describe the non-numeric case in place of the throw warning. Two edge cases need care. A null winType now also skips the branch; before, Convert returned 0 for null, so null was compared as weapon 0. A numeric string that equals the real weapon behaves as before. Tests should cover "false" and "nowintype", where no hide is scheduled and nothing throws. They should also check that a differing numeric value still hides after the same delay.